The sky tram's two prefab families use each other's naming prefix. The network pieces (depot, four-berth quay, base power, pylon, relay) should be named with the DFG_ prefix, and the grid machines (hearth, furnace, turbine, geothermal vent and the rest) with ELVOTIA_. Every place that finds or labels these pieces by name needs to follow. Otherwise stations aren't found in the world, depots stop counting as depots, and nodes show the wrong label.

In this file, PullNodes clears s_found and pulls ZDOs by five hardcoded prefab names: ELVOTIA_SkyTramDepot, Dock4, Power, Pylon and Relay. It then pulls whatever prefabs are listed in s_nodes. The label helper further down first returns any stored "tram_name". If there is none, it compares the ZDO's prefab hash against the ELVOTIA_ pylon, relay, dock4 and power names to return "pylon", "relay", "quay" or "base power", and falls back to "depot". All of this keys on string hashes, so once TramPiece's DepotPrefab, Dock4Prefab, PowerPrefab, PylonPrefab and RelayPrefab move to DFG_, these literals would match nothing. Every pylon, relay, quay and base power node without a stored name would be labelled "depot", and the five fixed pulls would come back empty.

I'm switching these literals to the DFG_ names. The same has to happen in the depot check that compares against the depot, dock4 and power hashes. It also has to happen in the machine side, which flips the other way: the TramPiece-adjacent machine constants, the vent ghost-placement check and TramBuildGuide's StartsWith prefixes move to ELVOTIA_. TramPrefab and BigPrefab keep their ELVOTIA_ names. Referencing the TramPiece constants instead of repeating literals would stop this drift, but I'm keeping the existing literal style to limit the change.

One thing still needs a look: worlds saved with the old ELVOTIA_ station ZDOs. After this, they probably won't be pulled or recognised. A test should check that PullNodes finds DFG_ node ZDOs, that each DFG_ prefab without a tram_name gets its expected label, and that the DFG_ depot, dock4 and power prefabs count as depots.